The client no longer matches the updated shared protocol definitions. The enum members for item types and guild positions have been renamed there. This handler still compares against the old names: GuildPositionType.Grade8_JoinWait, ItemType.ItemType_Equip, ItemType.ItemType_Cash and ItemType.ItemType_Rune. Because of that it fails to build against the current protocol.

The handler needs to use the current names. Its behaviour has to stay the same: removing pending guild applicants, handling stored equipment and other stored items, and sorting reward items into currency, equipment, tickets and runes. The build has to work again before any other client work can go ahead.

This handler branches on protocol enums in several places. In the guild member removal path, it removes a member from _userGuildMemberList only when that member's ePosition is the join-wait value. A member with the same cuid at any other position stays in the list and no event fires. The two storage handlers look at infoStroageItem.eItemType. Equipment goes through GetEquipitem by nIuid. Anything that is not currency goes through GetItem by nItemId. The reward loop does several things by type:
- It adds currency to tempCost, using nItemGroup cast to CostType.
- It sends equipment to either the costume list or the inventory.
- It builds RuneItemData for runes.
All of these checks use member names that the protocol enums no longer have.

The underlying need is a rename in the shared enum definitions. Other handlers that are changing alongside this one show the new spellings. Item types are now Cost, Equip, Rune, Ticket and Use. The older ItemType_Equipment, ItemType_Cost, ItemType_Useable and Asset names have been folded into these. Guild position uses StandByJoin for a pending applicant and GeneralMember for the accepted threshold. The board type names have changed too. The least risky fix is to rename only the identifiers: Grade8_JoinWait becomes StandByJoin, ItemType_Equip becomes Equip, ItemType_Cash becomes Cost, and ItemType_Rune becomes Rune. I considered adding aliases or casting to int with literal values. That would hide future renames and tie the code to numeric values I haven't checked, so I'm not doing it.

The point I need to get right is meaning, not just spelling. ItemType_Cash has no member with a similar name. I'm mapping it to Cost because the reward loop's comment calls that branch currency, and the other handlers use Cost for currency drops in the same way. Grade8_JoinWait maps to StandByJoin because the other guild handler now assigns StandByJoin as the default position when someone first applies. If a mapping were wrong, the storage handlers would quietly send currency into GetItem, or the applicant-removal check would never match. Neither mistake would break the build, so I have to check these by reading the code, not rely on the compiler. The protocol probably also changed the numeric values, and that still needs a look, but it doesn't affect code that uses names.

Other references still need updating. The sibling RecvHandler partials and RecvItemListPanel are being changed in the same pass. I should search the whole project for any remaining ItemType_ or Grade8_ names, because leftovers elsewhere will keep the build broken.

Tests should confirm three things. First, a pending applicant with position StandByJoin is removed, while a member at a higher position is kept. Second, a stored Equip item goes down the equip path and a Cost item skips the item lookup. Third, Cost, Equip and Rune rewards each reach their own branch in the reward loop.